DFIR terminals can only be found by identifier, and there is no notion of a terminal's name that a node could define for itself. Code that addresses terminals by name has nothing to ask. Looking up a node's terminal by name is wanted, with nodes able to name their terminals their own way.

Today a Node can look up a terminal only through its identifier, by scanning _terminals for a match on Identifier. A Terminal has an Index and an Identifier but no name. Some nodes probably keep their own table of terminal names, so a name cannot simply be the identifier for them. I want Terminal.Name to ask its parent node for the name at its index. The node then answers through a protected internal virtual GetTerminalNameByIndex, which by default returns the identifier. That keeps naming policy in the node rather than in each terminal.

Next to it goes a public virtual GetTerminalByName that, by default, returns the first terminal whose Name matches, or null when none does. Nodes with their own tables can override it for a direct lookup. Tests should check two things: by default, name lookup finds the same terminal as identifier lookup, and an unknown name gives null. The overriding nodes still need a look.